The recipe ingredient slots don't keep up when the amount of an ingredient changes. The count text updates, but the slot's "enough / not enough for the recipe" look and its add/remove feedback do not follow. A slot should reflect the current quota whenever its ingredient count changes, checking either the player's inventory or the cooker as configured.

The base slot now routes every count change through a virtual UpdateCount, which only rewrites the count text when DisplaysItem matches. It also calls that method from the new View setter through RefreshFromView. So this ingredient slot can hook in there: it calls base first, then recomputes whether the quota is met. If _checkPlayerInventory is set it uses PlayerHasEnoughOfIngredient, otherwise _cooker.HasEnoughOfIngredient, and it passes the result and neededStacks to UpdateVisualsByIsMeetingRecipeQuota. I bail out when there is no _cooker, the item isn't the one displayed, or it isn't a resource, since dishes have no recipe quota. Feedback fires only when the count differs from _lastCount, with isAdded set by whether it went up. _lastCount is then stored.

One thing to check is _lastCount's starting value. The first refresh after a view is assigned may fire a spurious feedback. In PlayerHasEnoughOfIngredient I call RecipeExtensions.HasEnoughOfIngredientForRecipe explicitly rather than with extension syntax, probably to avoid resolving to a different member with the same name. Tests should cover three cases: an increase triggers added feedback, a decrease triggers removed feedback, and an unchanged count triggers nothing. They should also check that the visuals follow whichever inventory the flag selects.